Several core interpreter operations still stop with "not implemented": halting the run loop, )RESET, recording an error and its ⎕DM, handing a resume request to the executor, and branching (→) inside defined functions. Any function that branches, fails, or is reset therefore crashes the interpreter instead of behaving like APL. Branching must respect control structures: leaving a :Try or :Catch part must run the :Finally block first and only then go on at the target. Errors must leave the error number, the message and a ⎕DM that names the failing statement.

Right now xhalt, CmdReset, SetError, RecordException, AxResume, BranchTo, both BranchToLine overloads and BranchToStmt all throw NotImplementedException. Interpret now runs until ExRunning goes false and catches errors into Abend, AbendException and AbendMessage, so these members are the missing pieces. Halting needs nothing more than clearing ExRunning so the loop stops after the current instruction. AxResume only fills the axResume record (reason, data, anchor through Aval.Replace so the reference is managed, text) and raises nPending for the executor to act on.

For errors, SetError records Abend and AbendMessage and builds ⎕DM with FormDM(true, message), so the message is followed by the statement it came from. RecordException maps an AplError to its ErrNo, anything else to SYSTEM_ERROR, and goes through SetError before keeping the exception. A test should check that after SetError with a function frame pushed and CurrCode on line 1, ⎕DM starts with the message, a carriage return and the line as it would be listed, such as "f[1] ⎕ERROR 'MY ERROR'".

)RESET depends on whether anything is suspended. I walk the Si chain down to the FNEOS frame and check IsSuspended. If something is suspended, the task running there must unwind itself, so I post an AXR_RESET resume with the depth and wake the executor with it. I do not pop frames from here, because the suspended task owns them. If nothing is suspended, the only pending work is ResetAction. I clear it before I invoke it so it cannot run twice.

Branching is the hard part. The simple approach is to set CurrCode to the target statement's leader and pop all frames, but that skips :Finally blocks and leaves frames wrong for targets inside :For, :Try or :Select. Instead BranchTo walks the owner chain of FnNodes from the current statement's node upward. It stops at the first node that owns the target. While walking, it notes any :Finally node it is already inside (passedFinal). When it leaves a structure that has a FinalStmt it is not already in, it pops frames to just below that :Finally's depth. It then pushes a SiFrameFinalGoto that holds the target, or a SiFrameFinalError that holds an error value. Then it jumps to the XCSFINAL code of the :Finally statement, emitting that code first if the statement is not yet parsed. The frame that closes the block later takes over from there. An error value with no :Finally to run returns false, so the caller raises it as usual.

For an ordinary branch, the frame depth at the target is the target node's depth. The exception is a target that is the first statement of a :For, :Try, :Finally or :Select block. That statement runs before its frame is pushed, so the depth is one less. A function with no Nodes has depth 0.

BranchToLine with an Aval gives VALUE ERROR for a missing value and DOMAIN ERROR for a non-empty non-numeric value. An empty target, or any branch outside a defined-function frame, continues with the next statement. Otherwise the first item is the line. The int overloads pass straight to BranchTo. The test I need defines a :Try / →0 / :Finally function, attaches an XCSFINAL to the :Finally statement, and branches from line 2. It should find a SiFrameFinalGoto on top and CurrCode on the XCSFINAL. Running XCSFINALEND afterwards should then clear the frame and land on the head statement.